The payments form and several other UI forms refer to form modes by names such as Ok, Add, Update and Edit. These are not the names that Nampula.UI.BoFormMode exposes, which are fm_OK_MODE, fm_ADD_MODE, fm_UPDATE_MODE, fm_EDIT_MODE, fm_FIND_MODE and fm_VIEW_MODE. The forms need to use those names consistently so the UI project builds again. Behaviour must stay the same: closing in OK mode, saving in add, update or edit mode, and moving into update mode when a field changes.

Today this form's OK handler closes the window when FormMode is Ok. For Add, Update and Edit it copies the screen into _parametro through _formularioParametrosGerais.PreencherPropriedades, saves it with _servicoDeParametro.Salvar, and returns the form to Ok. Any other mode just returns the form to Ok. The change handler moves the form to Update unless it is in Add, so a first save still goes through the add path. The trouble is that these member names don't match the enum's fm_* members, and each form seems to have used its own vocabulary: Query, Insert, mode_Ok, CreateForm, NovoRegistro and so on.

The fix is a direct rename to the fm_* members. Ok becomes fm_OK_MODE, Add becomes fm_ADD_MODE, Update becomes fm_UPDATE_MODE and Edit becomes fm_EDIT_MODE. I could add alias members to the enum instead, but that would keep several names for the same state and leave the mess in place. One vocabulary across all forms is clearer. While I'm here, I'll drop the redundant `this.` on the AbrirBrowser call. That is only a style trim and doesn't change what runs.

The other forms need the same treatment, and some of their mappings are judgement calls rather than straight renames. Query becomes fm_OK_MODE, Insert, NovoRegistro and CreateForm become fm_ADD_MODE, and TodosOsCamposSaoVazios becomes fm_FIND_MODE. Each of these deserves a second look, so that a switch still catches the state the code actually sets.

A test should check that:
- in OK mode, the button closes the form without calling Salvar;
- in add, update or edit mode, it saves once and ends in fm_OK_MODE;
- a field change in add mode leaves the form in fm_ADD_MODE;
- a field change in OK mode moves the form to fm_UPDATE_MODE.